When new chat messages arrive, an open chat conversation does not refresh itself. The "NewChatsAvailable" notification is sent without saying which customer it concerns, so the conversation screen, which listens per customer, never hears it. New messages should appear in the open conversation they belong to, and only that one should be told.

Today this class sends "NewChatsAvailable" as a plain Send<Object> with no payload. That happens in two places: the timer branch when the current detail page is a ChatMessagesList, and the appearance handler after Web.DownloadNewChats. The comment there already admits the problem. Only subscribers registered as <object> receive the message, so the <object, int> handler in this constructor is never called. In the timer path I know the page, so I'll send Send<Object, int> with ((ChatMessagesList)page).CustomerId. In the appearance path I don't know who the new chats came from.

So before downloading I'll record GetLastMessageId for the current customer. Afterwards I'll query GetNewChats from that id and send one message per distinct FromCustomerId. This beats broadcasting to every conversation. The background download elsewhere needs the same pattern plus System.Linq, and this file probably needs that using too. Any remaining <object>-only subscribers will stop receiving the message, so they still need a look. A test should check that a chat from customer X triggers only X's handler, once, even when several messages arrive.